When printing a receipt, each row's value in column 6 is converted twice: once for the printed line and once for the running total. The value should be converted once per row so that the printed line and the total always agree and the loop is easier to read.

Right now the loop over DataGridView1 rows calls Convert.ToDouble on wiersz.Cells(6).Value twice. It passes the first result to DF_wiersz as the line value and adds the second to suma, which then goes to zatwierdz together with M_wplaca. Both conversions read the same cell, so they should give the same number. Still, the duplication is noise, and if someone later edits one expression but not the other, the printed lines and the confirmed total could drift apart.

I'll convert the cell once into a local Double, wartosc, and use it for both the DF_wiersz argument and the accumulation. Behaviour stays the same, including the conversion errors Convert.ToDouble already raises for bad cell contents. The other cells, Fun_ptu and the loop bounds stay as they are. A test should confirm that the total passed to zatwierdz equals the sum of the per-line values sent to DF_wiersz.